When the program is started again after being closed, the tool bars are placed by the docking that closing stored. Under Mono the HyperDentOperationToolStrip then lands underneath strips joined before it in the top panel, and some of its buttons do not stay on the strip. On restart it should sit beside the other strips without overlapping them, with every button on the strip.

When a stored strip is not yet in its panel, the code calls panel.Join(ts, currRow) with whatever size the strip has at that moment. The row then has to resize the strip and move it in the same step. Under Mono, a strip that is resized and moved at once keeps its old place, so it ends up under the strips joined before it. At that width its layout probably also pushes buttons off the main strip. The existing test only starts the form once, so it never covers a start from the layout that closing writes.

I could try to correct the location after the join. But the root of the trouble is that the row has to resize the strip at all. So before joining, I give the strip its own size. First I set it to panel.Size, so that its layout runs as wide as the panel and keeps every button. Then I set it to its PreferredSize. After that the row should only need to place the strip, not resize it.

I am extending the existing test rather than adding a new one. After the first start it closes the form, then starts again with "-ns" and pumps once. It then asserts two things. First, that no other control in the operation strip's parent intersects its bounds. Second, that every item's Placement is ToolStripItemPlacement.Main. The test uses Single, Cast and Where, so I still need to check that System.Linq is imported there. I also update the summary to mention the second start.